The info/help panel drawing code in the menus class keeps the picture it shows for each topic (rover, astronaut, methane extractor, forklift, colonist, dozer, miner, weather satellite, launch payloads, launch confirmation) in a local variable with an unclear name, "dit". Anyone reading or extending the panel has to work out from context that it holds the topic's icon texture. The variable should get a name that says what it holds, so the panel is easier to maintain. What players see, including every icon, title and help text, must stay exactly the same.

Today the help-panel routine declares a Texture2D local called `dit`, initialised to null, next to two strings, `tit` and `Help`. An if/else-if chain on `infoNumber` fills all three for each topic: 0 is the rover, 2 the astronaut, 1 the methane extractor, 3 the forklift, 4 the colonist, 6 the dozer, 5 the miner, 7 the weather satellite, and 99 and 999 both use `miniMars`. Later, `GUI.DrawTexture` draws `dit` in a 60 by 60 rect at `posX - 84, 42`, beside the label that holds `Help`.

The problem is only readability. `dit` tells a reader nothing, and since each branch assigns one of the `mini*` textures, the variable is plainly the topic's icon. I'll rename it `icon`. That is the obvious choice because it says what the texture is for on screen, and the panel draws nothing else that would make the name ambiguous.

I'm limiting the rename to `dit`. `tit` is just as cryptic, and `Help` starts with a capital letter unlike the other locals. It is tempting to clean those up too, or to turn the chain into a lookup table keyed by `infoNumber`. But the goal is a narrow rename that cannot change behaviour. Restructuring the branches would risk swapping the pairings, which are already out of numeric order (1 and 2, and 5 and 6, are listed swapped). A table could also change what happens for numbers with no branch. Those can come later if wanted.

I need to rename every reference consistently: the declaration, each assignment in the ten branches, and the `DrawTexture` call. The variable is a local, so no other member, file or serialized field can refer to it, and it is not exposed to the Unity inspector. I should still check the lines of the method between the end of the chain and the label call for any other use of `dit`. If I miss one, the compiler will catch it, so that is easy to confirm.

Edge cases don't change. If `infoNumber` matches no branch, the variable stays null and `DrawTexture` gets null, exactly as before. I'm not adding a guard, because that would be a separate behavioural question. The chain's order and conditions stay byte-for-byte the same apart from the identifier, including the special handling of 99 and 999 that follows (the title-only label for 99 and the extra confirmation content for 999).

Tests for this GUI code are probably not automated. So the check is that the project compiles, and then opening each info topic (0 through 7, plus 99 and 999) in the editor. Each should still show the same icon, title and text, at the same position and size, as before the rename.